The class holding the WCF service hosts keeps three fields named mServiceHost, mServiceHost2 and mServiceHost3. Nothing in those names says which service each one hosts. Anyone reading or changing the create and close logic has to work out that the plain one holds WebSDK, the "2" one holds VCLogService (used for version "1.0"), and the "3" one holds WebSDK3. This makes it easy to close or reopen the wrong host. Each field should be named for the service it hosts, and runtime behaviour must stay exactly the same.

Today the class keeps three ServiceHost fields. The create routine picks one of them from the configured version string. For "1.0" it closes and discards mServiceHost2, then opens a new host for VCLogService. For "3.0" it does the same with mServiceHost3 and WebSDK3. For any other value it uses mServiceHost and WebSDK. The close routine shuts each non-null host in turn and logs as it goes. If anything throws, it aborts all three and nulls them. The numbering carries no meaning, and it is misleading. The "2" host is reached through version "1.0", not a version 2, so the mapping has to be rebuilt in your head every time.

The fix is to rename the fields after the types they host. mServiceHost becomes mWebSDKHost, mServiceHost2 becomes mVCLogServiceHost, and mServiceHost3 becomes mWebSDK3Host. I considered keying the names on version instead. But the version strings are only branch conditions, and the "else" path catches every value that is not "1.0" or "3.0". A name like "default" or "v2" would just be a new kind of confusion. The hosted type is the one fixed fact about each field, so it makes the clearest name. Folding the three fields into a dictionary keyed by version would also work, but that changes structure and control flow. I want a pure rename that is easy to review.

Every use has to be updated consistently. That means the declarations, the three branches of the create routine, the three blocks in the close routine, the array built in the catch handler, and the chained null assignment after it. While I'm in the "1.0" branch, I'll also drop the redundant extra parentheses around typeof(VCLogService) so it matches the other two branches. That is cosmetic and has no effect.

I'm deliberately leaving the control flow as it is. The "else" branch sets its field to null inside the try, after Close. The other two branches do it after the try/catch. The close routine logs the same message for all three hosts. Those are separate concerns from naming, and mixing them in would make this harder to verify. These fields are private, so the rename should not reach outside the class. Still, I'll search the project for the old names in case reflection or a partial class file refers to them.

Edge cases are the same before and after. If the create routine runs twice with the same version, it still closes the old host before opening a new one. A Close that throws in the close routine still leads to Abort on whatever is non-null. The risk in a rename like this is a missed or swapped occurrence. For example, the "3.0" branch could null one field and then assign another, or the abort array could list the wrong fields. I'll read each branch to confirm it reads and writes the same renamed field throughout.

A test should pin down the version-to-host mapping. Version "1.0" should open a host for VCLogService, "3.0" one for WebSDK3, and any other value one for WebSDK. Calling the close routine afterwards should leave no open host. A create, close, and create sequence per version should also succeed without an address-in-use failure. That would catch a field that is reassigned but never closed. These checks would pass both before and after the rename, which is what I want from a refactor that should not change behaviour.